When renaming a group from the conversation settings' Edit group menu, a name the server's filter refuses correctly shows "This name can't be used". But if the user then types the group's current name back, the warning stays and the name is still treated as unusable, even though it is the name the group already has. The editor should clear the warning and accept the current name again once the user returns to it. The chat end-to-end test should cover this path: a refused name, then the current name, then a normal rename.

In the group name editor, the branch that handles input equal to m_EditThread.Name copies the text into m_TempGroupName and re-sets the input text if the displayed length changed, but it leaves m_IsGroupNameValid alone. So after the filter rejects a name and the flag is false, retyping the existing name keeps it false. The editor goes on reporting the name as unusable. The fix belongs in that branch: the group's own name has already been accepted, so it sets m_IsGroupNameValid to true there. Sending the current name back through the server filter would cost a round trip and could fail for no reason.

While I'm in this class, the change-detection check ends by returning whether the name differs or the icon colours differ. It calls m_EditThread.ThreadData.IconColorMatch without checking for null. I'll guard it. With no ThreadData, the colours count as changed only when m_TempIconColors is non-null. The rest of the check stays as it is, including the m_Panel.HideWarning call just before the return.

For the test, I'm extending the Chat006 settings flow. After opening Edit group, it retypes InputName with a word the filter should refuse and waits up to 30s for "This name can't be used". Then it retypes "Besties", which is probably the group's current name here, and waits up to 10s for the warning to disappear. Finally it retypes "Best friends" and carries on with the existing save and TxtName check.

The assertions should pin down both transitions: "until: saw" and "until: gone" for the warning text. That way a regression in either the refusal or the recovery fails the test. This depends on the test server's filter refusing "rudeword", which I still need to check, and on "Besties" really being the group's name at that point in the run. If it isn't, the warning would clear only because the filter approves the name, and the test would not reach the fixed branch.